The Monitorbild editor cannot be opened from the tree in the Spurplan editor. A Monitorbild node's context menu offers nothing to open it, and any window that holds the property grid with the hover help fails to construct when the runtime's PropertyGrid lacks one of the private fields it reads by reflection, such as under Mono. Users need a context-menu entry on Monitorbild nodes that opens the editor, with the Monitorbild nodes refreshed after it closes. The grid has to work everywhere, even if hover reporting is partly lost on some runtimes.

Right now the property-grid subclass walks up to the type two levels above itself and reads the private fields "doccomment", "gridView" and "hotcommands" by reflection. It also reads "m_labelDesc" from the doccomment control's runtime type. It hooks fieldData_MouseMove and fieldData_MouseEnter onto each one. When a field is missing, GetField returns null and the GetValue call right after it throws. The comment admits that this makes the constructor fail. On .NET Framework the names exist, but Mono names these fields differently. So the grid, and any form that contains it, dies during construction. Before I expose the Monitorbild editor from a context-menu entry on ESTWRootMonitorbild nodes, which opens a MonitorbildEditor in editor mode, this crash has to stop being fatal.

I could wrap everything in a single try/catch, but one missing field would then skip every later hook. Instead I guard each lookup on its own: take tt?.GetValue, and attach the handlers only when the resulting control is non-null. The m_labelDesc lookup depends on having the doccomment control, so I nest it inside that block. A missing field then only loses hover reporting over that part of the grid. I'll rewrite the comment to say exactly that. One thing I haven't settled: tttt is derived from the doccomment control, so I still need to check that it isn't evaluated from a null control before the guard, or the nesting protects nothing.

While I'm in this area I also fix the teardown path, where DragLeave is attached with += instead of being removed. The other handlers are all detached there. This one is left on the old control, and a re-attach probably stacks a duplicate handler.

A test should construct the grid when the reflected fields are absent and check that no exception is thrown. It should also confirm that on .NET Framework all four controls still get both handlers. For the menu, the Monitorbild-Editor entry should appear only for ESTWRootMonitorbild tags. An ID starting with "LB" should open as MagnifyDisplay and anything else as RangeOverview. UpdateMonitorbilder should run when the editor closes.